The app cannot get hold of a sensors repository through the dependency container, so nothing that needs sensor data can have it resolved or injected. Wire the sensors repository into the same container configuration that already supplies map icons and navigation, so sensor-related code can depend on it.

This Autofac module in LorviNo.Core.Configuration registers only MapIcons as IMapIcons and NavigationService as INavigationService, both with the default instance-per-dependency lifetime. The sensors repository, SensorsRepo in LorviNo.Services.Repositories, has no registration anywhere here. Any constructor asking for the contract in LorviNo.Core.Repositories.Contracts would therefore fail to resolve. The fix is to register SensorsRepo against ISensorRepositiry, keeping the interface's existing spelling, and to bring in the two namespaces.

I could put it in PortableRepositoriesModule with the other repositories. SensorsRepo lives in the LorviNo.Services project, though, like the map types this module already references, so it fits here. I am keeping the default lifetime to match the neighbouring registrations. The portable module makes GenericStorage a single instance. If SensorsRepo holds state that must be shared, that choice still needs a look. A test should resolve ISensorRepositiry from a container built with this module and check that it yields a SensorsRepo.